The Sea Fog passive's description says enemy ships launched near any of your ships are slowed. That does not match how the fog actually behaves in play, which probably ties it to ghost ships. Players choosing powers need text that tells them where the slowing fog comes from.

Sea Fog is registered through Passive<BehaviorAttachComponent>. It attaches an AreaSeaFog slow area: a PassiveAreaSlow aimed at the Enemy relationship, with 15f passed to the area builder, forceInner 1 and forceOuter 0. Its description claims the slowdown happens near "one of your ships". Ghost ships are becoming a real, distinct state: BehaviorInvis turns off the hull box so other boats pass through, and a new keel collider keeps them on the water. Given that, the fog's origin is probably the ghost ships, and the current wording overpromises. I still need to confirm in BehaviorAttachComponent which boats receive the attached prefab before committing the wording.

The fix is text only. Rewording to "one of your ghost ships" is less risky than changing the attach behaviour to cover every ship, which would alter balance, and the mechanics are otherwise unchanged. A test, if any, would only pin the string shown in the power picker. The existing power tests in the new PowerTests file don't depend on this description.